The PLU (SAT) registration screen misbehaves when its code table is empty. When the empty grid gets focus or is clicked, the grid can offer a blank "new" row and try to read it, which raises an error. The screen should open and accept clicks on an empty grid without any error.

Right now the loader binds grdCdx to the default view of tabTab, and that view leaves AllowNew at its default. In grdCdx_Click I only check whether grdCdx.CurrentRowIndex is not -1 before I select the row and load fields from it. On an empty table the DataGrid can still report a current row index, probably the blank append row that AllowNew provides. The check then passes and the handler reads a row that has no data. I plan to set davCdx.AllowNew = False right after binding so the grid never offers an append row. I will also change the guard to davCdx.Count > 0, which asks the data itself instead of trusting the grid's cursor.

The same pattern probably sits in the sibling screens. I'll bring them in line too: the PLU MP form, the branch and folio forms, and the ones that rebind after filtering, which need the DataSource cleared before they rebind. For a test, I'll open this form on an empty table, focus the grid, call grdCdx_Click, and check that the window loop catches no exception.